The property on InstanceManager that gives access to the per-namespace environment is spelled "Environemnt". That misspelling runs through the ad SDK: the early-reward manager, the ad manager, ad statistics, the main ad entry point and more. It makes the code harder to read and search, and it keeps spreading because every new caller has to copy the typo. The accessor should be spelled Environment everywhere it is declared and used. Behaviour must not change, and the project must still compile with no leftover references to the old spelling.

In the early-reward code, every environment lookup goes through InstanceManager.Environemnt[ns]. The constructor uses it to read Config.EnableEarlyReward and to get a logger for EarlyRewardManager. SendEarlyRewardNotificationToServer uses it for the NetworkRequest, the EndpointEarlyReward URL, DelayForSoftError and the NetworkManager that queues the request. Nothing is broken at runtime. The problem is only the name, and it is repeated at every call site.

I want to rename the member itself, not wrap it. I could add a correctly spelled alias and leave the old name in place, or mark the old one obsolete. That would leave two names for the same thing, and the misspelled one would probably keep being used. The member is almost certainly only reached through InstanceManager inside this SDK, so a clean rename is better. That means the declaration on InstanceManager, which I still need to check, plus every caller: AdManager, ZentezaAd, AdStatistics, this early-reward class, and whatever else a project-wide search for "Environemnt" turns up. The indexer semantics and every argument stay exactly as they are.

Edge cases are limited to missed references. Reflection, string-based lookups or public API consumers outside the assembly would break silently or at compile time, so I'll search for the literal string and check whether the property is part of any public surface. The comments and existing quirks stay untouched, for example the early-reward flag being set before the await. No new test logic is needed. A clean build is the real check, along with the existing suites for ad fetch and early reward passing unchanged, and a grep confirming that no "Environemnt" remains.